While a push is in progress, clicking Fetch again starts a second push and a second progress dialog. The "A process is already running." check never fires. If that guard did stop a click, the Process and Close buttons would stay disabled. A second push should be refused with the message, and the buttons should stay usable.

Right now `isProcessRunning` is a local inside `btnFetch_Click`. Every click starts it at false, so `if (isProcessRunning)` can never be true. The ref passed into `OpenDialog` on the setup thread only changes that click's own copy, so nothing carries over between clicks. The flag has to live on the form, so I'm moving it to a field, `isPushRunning`. I'm also setting it to true on the UI thread right before the thread starts, rather than waiting for the worker to set it. That way a quick second click can't slip through before the thread runs. I pass the field by ref into `OpenDialog`.

The early return currently comes after `btnProcess` and `btn_Birth_Close` are disabled, so I re-enable both before returning. In the `OpenDialog` finally block, I clear the flag before queuing `dialog.Close()` through `BeginInvoke`, so the reset doesn't depend on the close call. A test should check three things: a second click during a push shows the message and re-enables both buttons, and a click after the push finishes runs normally.